The helpers that turn item data sources into their database strings and back, and that resolve a property value across own data, standard platform and master item, can only be called as plain static methods today. The new basic-data and documents tabs of the item maintenance, like the image tab, are written to call them directly on the value or record, such as the platform's documents-source string or the item platform. That code does not compile yet. These helpers should be callable in that style so the tabs build and read consistently.

Today DataSourceToDBString takes an NeDataSource and DBStringToDataSource takes a string. A generic DBStringToDataSource<T> takes an object plus a property expression and returns null when the object is null. GetPropertyValue<T, S> takes the current, standard-platform, master and master-standard-platform objects. All four are ordinary static methods. The new documents view model calls them as value.DataSourceToDBString() and ItemPlatform.UDocumentsSource.DBStringToDataSource(), and the image view model as ItemStandardPlatform.DBStringToDataSource(_ => _.UImagesSource) and ItemPlatform.GetPropertyValue(...). The image view model calls them the same way. None of that resolves unless the first parameter of each is marked with this.

Marking the first parameter is the smallest fix. Old static-style callers keep compiling, and I do not have to rewrite every new call site into the longer static form. I need to check that the containing class is static and not nested, since extension methods require that. The generic overloads extend every T, so they will show up on any type. That is acceptable because they already exist with these signatures. Overload resolution stays clear: a string with no argument picks the string version, and any receiver with an expression picks the generic one. A null receiver is fine. The string version already handles null or empty, and the generic one returns null for a null object.

The image view model's GetPropertyValue call also gets an extra null argument and a using for the framework helper namespace. That call site still needs a look to confirm which overload it binds to. Tests should cover the round trip between NeDataSource and its database string. They should check that null and empty strings map as the existing comment says, and that the generic lookup returns null for a null object.